The settings-menu tests cannot reliably reach the Music toggle button. The test scene also has an audio object called "Music", so looking up "Music" by name can return the wrong object. Each button name should point to exactly one object in the scene.

Right now the scene builder creates the audio children of Com_Audio as "Music" and "Sounds", and it creates them first so Com_Audio's Awake can hand the sources out. The new menu tests click "Music" and read the Image sprite through Game.Find("Music"). A name lookup probably returns the first match, which would be the AudioSource child. That child has no Image and no button, so the click and the sprite check break. Com_Audio gets its sources through the _bgAud and _shotAud fields, probably not by name. So renaming the two children is cheap and leaves the settings buttons alone. Those buttons probably need to keep their names to match the menu layout.

I'm renaming both children to names that say what they hold. "Sounds" doesn't collide exactly with "Sound", but it is close enough to confuse any prefix or loose match. The clips stay the same. A test should find "Music", "Sound" and "Vibrate" as Image-bearing buttons. It should also check that clicking them flips bl_SetBgm, bl_SetSounds and bl_SetVib, and that each sprite shows "off".